The entity that carries an employee reference (IDEmpleado) and a photo reference (IDFoto) treats the photo as mandatory. When a record has no photo, the key can only hold 0, which points to no real image and cannot be saved or sent as "no photo". The photo should be optional, with "none" stored as a null key and preserved through change tracking and serialization.

Today IDFoto is a plain long backed by _iDFoto. Its setter records the original value with ChangeTracker. It also drops the Foto navigation when Foto.IDImagen no longer matches, as long as the object is not deserializing. A value type like this cannot say "no image". A missing photo therefore shows up as 0, and that is probably a key with no matching image row. I am making the field and property long?, the same way IDMoneda and IDTarjetaCreditoPromocion are already nullable, and the same way the sibling entities are moving IDTipoMedioPago, IDProveedor and IDTerminoPagoDefault. A sentinel value like 0 would hide the problem instead of modelling it.

The setter body can stay as it is. Comparing a long with a long? lifts cleanly. Setting IDFoto to null while a Foto is attached makes Foto.IDImagen != value true, so the navigation is cleared, which is what I want. Anything that reads IDFoto as a non-nullable long will stop compiling and needs a look. The fixup code that copies Foto.IDImagen into IDFoto probably does as well. The model's mapping and the database column must also allow nulls. A test should check three things: a null IDFoto survives a serialization round trip, setting it to null clears an attached Foto, and the original value is recorded.